The LS2100 UI code carries small leftovers, such as a local value that is assigned but never read and a temporary that only restates an expression. They add noise and compiler warnings. I want them cleaned up with no change in behaviour.

In the update handler, after the guard that returns when `flags` is not an `UpdateFlag` or is null, I cast `flags` into a local `uf`. I believe nothing later in the handler reads it, since the work goes through `ncp` and `pd`. Because of the guard, the cast always succeeds, so dropping it cannot change what the handler does. If I am wrong and something does use `uf`, the build will stop me, so a clean compile is the real check here.

In the metaview setup, `dspMetaFileList` only holds `Device.DspConfig.DspBlockDiagram.DspMetaFileList` for the `foreach`. I will iterate the property chain directly instead. `foreach` evaluates its source once either way, so the enumeration behaves the same.

This tidy-up touches related LS2100 files too. Where an enum field is set from a bare literal, I want to check that the named value I use instead is the intended default. A build plus a quick look at the metaview and diagram loading should be enough to confirm nothing else shifts.